Three helpers in the utility class misbehave. The process-killing helper compares against only the minutes component of CPU time, so a process with 1 hour 5 minutes matches 5. Random(intMaxValue) can return negative numbers. The ping check reports a machine as online when the ping itself throws. Each should behave as callers expect: total minutes, non-negative results, and offline on error.

Right now the kill loop tests processThis.TotalProcessorTime.Minutes, which is only the 0–59 minutes part of the TimeSpan. Anything past an hour wraps, so the wrong process can be killed and the intended one missed. I'll compare against TotalMinutes truncated to int instead, so 1 hour 5 minutes matches 65, and I'll update the comment. Random(intMaxValue) calls ro.Next(int.MinValue, intMaxValue), so most results are negative. A lower bound of 0 matches what a caller of a "max value" overload expects. I'll keep the exclusive upper bound, since the comment already says intMaxValue is never returned. Callers passing a negative max will probably now hit an argument exception from Next. That still needs a look at the call sites.

In the ping helper, the catch block logs the exception and returns true. A name that can't be resolved would then count as a reachable machine. Returning false there matches the fall-through path after a failed ping. Tests should cover these cases: a CPU time over one hour matching by total minutes, many Random calls never going below 0 or reaching the max, and a ping to an unresolvable name returning false.